Bison feed messages that are parsed and then written out as XML cannot be read back. The KV6 position info operating day and the KV15 stop message code date are written with a midnight time part, but reading them accepts only a plain "yyyy-MM-dd" date, so deserializing a saved file fails on those fields. Saved output should read back cleanly with the same dates, and the tests should guard this round trip.

Today the getters of Kv6PosInfo.XmlOperatingDay and Kv15StopMessageData.XmlMessageCodeDate turn the DateOnly into a midnight DateTime and pass it through XmlConvert.ToString with RoundtripKind. That gives a date with a time of day attached. The setters use DateTime.ParseExact with the fixed "yyyy-MM-dd" layout and invariant culture, and the comment says a value with a time or offset must throw rather than be trimmed. So anything we write, we then refuse to read. I could loosen the setters to accept the longer form, but that breaks the strict parsing the comments set out for incoming feed data. The better fix is to make the writers emit exactly what the readers expect: DateOnly.ToString("yyyy-MM-dd") with the invariant culture, so the round trip does not depend on the machine's locale. I'll also replace the old KV15 comment about midnight and RoundtripKind, since it no longer describes the code.

In BisonFeedTests I'll add a small generic helper, SerializeAndRead. It runs a value through an XmlSerializer of its own type into a MemoryStream, rewinds, and deserializes. This needs a using for System.Xml.Serialization. The tests should check that the parsed KV6 arrival's OperatingDay and the KV15 data's MessageCodeDate are unchanged after the round trip. Serializing the whole object means every other property on those types also has to survive XmlSerializer. If some other member can't, these tests will show that as well.